The GSTR-2A reconciliation report form still takes its GSTR-2 record type from the general data helper class. That type belongs with the GST portal code, and the data helper is being reorganised around vouchers, bills and stock. The form needs to use the portal's version of the record so that it still compiles and reconciles correctly. Behaviour must not change: reading the downloaded GSTR-2A sheet, pairing book and portal rows by tax rate, and rate-wise totals. A leftover type mismatch would break the report for anyone reconciling a month's purchases.

Today the form refers to the record as AppDataHelper.gstr2Type everywhere. It builds one per sheet row in the While loop that scans for the two header rows. It stores them per rate in htGstr2AData, a Hashtable keyed by iGstr2Type.rate, under htGovPortalGSTR2A. It declares htGovtGSTR2A before cloning htGovPortalGSTR2A into it. It pulls records back out in the loop over htUserGSTR2Voucher.Keys, in the portal-only loop over htGovtGSTR2Voucher.Keys, and in the rate-wise totals loop, which casts htInterimData(dRateWiseTax) with CType. The structure is being moved to AppGSTPortal, and there it gains a v_id field. So every one of these places must name AppGSTPortal.gstr2Type.

I could keep a duplicate structure in AppDataHelper, or put an Imports alias at the top of the form. A duplicate is the trap. These collections are plain Hashtables. Passing a new Dictionary(Of Decimal, …) to the Hashtable constructor only copies an empty dictionary, so the generic argument gives no typing at all. Values come back as Object. If one piece of code stores an AppGSTPortal.gstr2Type and another unboxes it as AppDataHelper.gstr2Type, the compiler says nothing. The CType in the totals loop, or the implicit conversions in the pairing loops, would then fail at runtime with an invalid cast. One type used throughout is the only arrangement that stays correct. An alias would work, but it hides where the type lives, so I'd rather spell out the qualified name at each site.

What this file can't settle is where htUserGSTR2Voucher, htGovtGSTR2Voucher and htInterimData get filled. Whatever code builds the book-side records probably lives outside this form, maybe in the data helper's new voucher parts. That code must also create AppGSTPortal.gstr2Type values, or the first book rate will fail when it is unboxed. I still need to search the project for any other reference to AppDataHelper.gstr2Type and fix it at the same time.

The new v_id field changes nothing here. The form never reads it. A structure created with New gets a default value for v_id. Records read from the portal sheet will leave it unset, which matters only to callers that look it up. Clone on the hashtable remains a shallow copy. That is still fine because the elements are inner hashtables shared with the original, and the form only reads them back.

A test should load a GSTR-2A sheet and reconcile it against book vouchers, covering three cases: one invoice whose rates match on both sides, one rate that exists only on the portal (the row of dashes on the book side), and one rate that exists only in the books. It should check that the rendered rows and the rate-wise totals match what the report gave before. It should also check that no invalid cast is raised in the pairing loops or the totals loop.